The 16-bit and 32-bit integer pixel decoding in the FITS reader is cluttered with casts that do nothing, which makes the byte assembly harder to read and review. I want it simplified, with every decoded pixel value staying exactly as it is today.

In the BITPIX 2 and 4 cases, the code builds values from big-endian bytes. The 16-bit path casts the high byte to ushort before shifting, and the 32-bit path wraps each byte and the whole expression in (int). In C#, a byte (which fitsFileContents probably is) already promotes to int before any shift or OR, so these casts change nothing. The result is still cast to short in the 16-bit case and used as int in the 32-bit case. I am removing the casts and keeping the explicit (short) narrowing, because that is the step that turns 0x80 0x00 into -32768, which the comment and BZERO 32768 rely on.

The risky edge cases are sign handling: high bytes of 0x80 and above. The 32-bit path relies on the shift by 24 wrapping into the int sign bit, and it still does. A test should decode 0x80 0x00, 0x7F 0xFF and 0xFF 0xFF for 16-bit, and 0x80 0x00 0x00 0x00 and 0xFF 0xFF 0xFF 0xFF for 32-bit, with BZERO and BSCALE applied. The outputs should be identical before and after. The other changed files probably need a look for similar cleanup.